The event screen's "how to" and gift labels stay blank. SetHowToLabel and SetGiftLabel exist but do nothing, so players opening an event are not told what to do and do not see which stages give presents or how many. The how-to text should show in Japanese or English to match the language setting. The gift label should list the event's rewards.

In EventRankingManager, SetHowToLabel and SetGiftLabel have empty bodies, and the class has no reference to the labels they should fill. I need two UILabel fields, howToLabel and giftLabel, and I have to wire them in the scene. The how-to text picks its language with MainManager.Japanese(false). That call is already used for language choice, so I pick between a Japanese and an English string rather than adding a new lookup. The weekly and race managers get the same kind of how-to text with their own wording. Their SetGiftLabel stays empty, because neither has a reward list.

For the gift label, I build one line per EventRewardBean. Each line gives the stage from ptNeededEnd and the count from presentVolume. eventReward or its EventRewardBeanList may not be loaded yet, and the list may hold null beans, so I check each of these and skip them. In that case the label ends up empty instead of throwing. A test should check the text for both languages, a null eventReward, and a list containing a null bean.